The page-size check that decides whether a new page can be created hard-codes the width and height limits of 100 and 5000. Those limits should come from one shared, central definition, so that changing the allowed page size later happens in one place and nothing drifts out of sync.

Right now the create-page condition in the view model rejects a width or height below 100 or above 5000 with literal numbers. The limits are inclusive, so 100 and 5000 pass, while 99 or 5001 disable creation. Literals like these tend to get copied into other places, such as input validation or default page setup, and then they drift apart. I'm moving the bounds into separate min and max width and height values on the Settings class. I keep width and height apart, even though they match today, so each one can change on its own. The comparisons stay strict, so the inclusive behaviour is unchanged.

The comment above the check still quotes 100..5000. That stays correct only while the settings hold those values, so it probably should point to the settings instead. The Settings class has to gain the four constants, and any other place that repeats 100 or 5000 for page size needs a look. A test should confirm that 100 and 5000 allow creation and that 99 and 5001 block it, for both dimensions.